Sorting a column of numbers or dates sometimes falls back to plain text order, so values like 10 end up before 9. The internal marker value the sort compares against should not count as a failed parse, so genuinely numeric or date columns stay sorted numerically or by date.

Right now, whenever tryDouble or tryDate is still equal to flag, the comparison tries to parse string1 as a number or a date. A failure is counted across the whole sort, and after the third one numeric or date comparison is switched off for the rest of it. The trouble is that string1 is sometimes biggestString, which is probably a marker used as a "largest so far" starting value rather than real cell text. It presumably never parses, so each comparison against it counts as a failure. A few of those turn off numeric or date ordering even when every real cell is valid.

I could raise the failure limit or skip the count inside the catch. Instead, I am adding string1 != biggestString to the entry condition of both parse blocks and the later numeric block. That keeps the existing "three failures" rule and also avoids throwing at all for the marker. A real cell whose text happens to equal biggestString would also skip parsing, which seems acceptable. The same sort logic is copied across many other files, with marker names such as placeholder, emptyMark, dummy and others, and they need the same guard. Tests should check that a fully numeric column and a fully date column still sort correctly. They should also check that a column with at least three real non-numeric values still falls back to text order.